When reading settings from an eSIM 120 device, the In/Out tab is never filled from the device: its fields keep whatever they showed before, even though saving writes those settings back. A read followed by a write can therefore send stale or default In/Out values to the device. Reading should populate the In/Out tab so that a read-then-write round trip keeps the device's values.

On the eSIM 120 read path, the code fills the System, GPRS and Scheduler pages from Config120, but nothing fills the In/Out tab. Sec120_InOutSettingsSAVE still writes every In/Out control back, so after a read a save pushes out whatever the controls held before. I plan to add a filler that is the exact inverse of that save and call it from the read path between the GPRS and Scheduler fillers. It should use the save's offsets and device-type gates: the 759 bits only for types 2, 5 and 10 and up, and the radio bytes only for types 7 and up. It should also multiply the periods by 100, because the save divides by 100. I will show the controls the way the Sec320_InOutSettings twin shows them, so the tabs stay consistent.

Call-back bytes need care. Only 8 means OFF, and the save writes 0 for every other choice, so on the way back I map anything other than 8 to ON. The existing round-trip test should also cover the In/Out tab. With 8 at byte 97 and 25 at offset 48, the combo should read OFF and the period should read "2500". After filling the other required fields and writing, the image must still hold 8 and 25.